The sticker controller, like other scripts in the project, is full of needless noise: it wraps a method group in an explicit delegate construction and calls Instantiate with a fully qualified type name and explicit generic argument. This makes simple code harder to read and review. It should be tidied to idiomatic C# without changing behaviour.

Right now AppleStickerController hands GameDrawPanel to stickPanelMaker.DrawPanelsOneAt by wrapping it in new Action<int, GameObject[]>. A method group converts to that delegate type implicitly, so the wrapper adds nothing. The controller is a MonoBehaviour, so it inherits Instantiate from UnityEngine.Object. Calling UnityEngine.Object.Instantiate<GameObject> with the generic argument spelled out is redundant, because the argument is already a GameObject and inference gives the same overload and return type. The same cleanup is under way in other scripts too: dropping as GameObject casts, a redundant ToString on a scene name, float casts, and UnityEngine.SceneManagement qualifiers.

I keep each change purely cosmetic. The callback must still be assigned before MakeMe, because pages are drawn during it, so the order of those statements stays as it is. itemTotal, the resource path format and the column-based animator setup stay untouched. Nothing here should alter runtime behaviour. The checks that matter are that the project still compiles and that the sticker panels still draw three items per row, with the right animator controllers.